The output-folder history dropdown no longer builds because the file-status type it uses has moved to a shared library, where the "file is fine" value has a different name. Existing users' saved output-folder history must still load as before.

When it starts up, the history loader sets `_defaultOutputFolder` to `Helper.MyDocuments`. It then treats the history XML as present only when `Helper.CheckFileStatus(_outputFolderHistoryPath)` returns `FileStatus.Ok`. `FileStatus` is probably no longer defined in our own namespaces. Many files across the project now need `using TeltaDex;`, and at least one swaps out `BatchPDFPro.Core` for it. In that namespace the healthy value is called `Normal`, not `Ok`. So I import `TeltaDex` here, next to the existing `ZetaLongPaths` using and `Control` alias, and compare against `FileStatus.Normal`. I am not adding an alias or a local enum that maps `Ok` onto it. That would keep two definitions alive and hide which one `Helper` actually returns.

The risk is meaning, not syntax. I still need to check that `Normal` covers exactly what `Ok` used to cover. If it does not, an existing history file could be skipped and the list would silently reset to the default folder. A test should pin down that a valid history file loads its folders. It should also check that a missing file leaves the list empty and the default folder at My Documents.